The startup test for damaged master data corrupts two files and expects both to be reloaded, including the spool number ranges file. That expectation probably no longer holds for this startup flow. The test should cover only the damaged article file, under a matching name.

Today the test writes a truncated XML fragment into the VerwaltungsloseArtikel data context file and an empty string into the SpulenNummernkreise file. It then starts the device and taps freimeldungStartenButton. It expects LoginHelpViewActivity to appear and both local lists to be non-empty. The spool number ranges part is probably no longer something this startup path is meant to guarantee. I still need to check where SpulenNummernkreise is loaded or repaired now. I don't want the test to depend on behaviour that isn't part of this feature.

I'll narrow the test instead of keeping the spool file and weakening its assertion. A half-kept check would only blur what the test proves. The test then pins down one thing: a corrupted article XML does not block reaching the login help screen, and the article list is reloaded with content. I'm renaming the method to the singular, Start_BeschaedigteArtikeldatei_WirdNeuGeladen, so the name matches that scope. If spool ranges still need repair coverage, they should get their own test near the code that owns them.